The display handler's read calls and result codes are inconsistent across the UI view models. Getters that only hand a value back are still declared as pass-by-reference, so every caller has to invent a throwaway starting value. The same outcome is spelled several ways: some callers check `VCPErrorCode.NONE`, some `VCPErrorCode.VCPSuccess`, and some `Success`. Enum member casing is also uneven. I want the handler's read-style methods to be clearly output-only and the result and enum names to be uniform. Every view model, including the colour-blind filter one, should then compile against the tidied API without changing what users see.

In this view model, the colour-blind filter state is read in three places. Two of them are the CheckVisibility and UpdateUIVisibility methods, and the third is the earlier block that reads the filter strength. Each one declares a local, ColorBlindFilterType or ColorBlindFilterPlatformStatus, sets it to default, and passes it by ref to GetColorBlindFilterType or GetColorBlindFilterPlatformStatus. The handler only ever writes these values. The ref is therefore misleading, and it is the only reason for the comment about needing a starting value. The status, strength and type getters sit side by side, yet status and strength already use out, which makes the mismatch obvious.

Once the handler signatures switch to out, the call sites here must switch too, or the project will not build. I am keeping the `= default` initialisers. They become redundant, but they cause no harm, and because they were default before, a failed read does not change behaviour in this file. The "Passed by ref" comment becomes stale, so it is worth revisiting. The other fix is in the mapping from a resource string to a filter type: its fallback value is the enum's "no filter" member, NONE, which is to be renamed None. DEUTERANOPIA, PROTANOPIA and TRITANOPIA keep their names, so those branches stay as they are.

One subtlety is that out forces the handler to assign a value on every path, including failure. Callers that relied on their own starting value surviving a failed read now depend on what the handler writes. That makes no difference here. It does matter in the video level view model, which seeds validData with SubVcpFunction.Invalid so that an untouched read is rejected. The handler probably needs a look to confirm it writes Invalid on failure there. The same sweep covers the pixel refresh, presence detection, power mode, USB-C and TTS view models, where comparisons against NONE or VCPSuccess become Success and ref becomes out.

A test should use a fake handler to check three things. First, the selected type and platform status it returns drive selectedBlindList and the visibility logic as before. Second, an unrecognised filter string maps to the None member. Third, a handler reporting failure leaves the UI state no different from before.